Pre-match menus do not reliably list the player's playable decks as clickable tiles. Whether the tiles appear depends on which scene manager opened the menu and on game-menu resources already being loaded. Every pre-match menu should show the player's playable decks, in the player's order, so a deck can be picked before a match.

Today `GameMenuBase<T>.InitiateDecks` does the deck listing itself. It calls `GameDeck.ResetStaticVariables`, warns and returns if `UserProfile.CurrentData` or its `Decks` is null, and otherwise calls `GameDeck.Create` for each non-null deck where `GetIsPlayable()` is true. The tiles therefore appear only if a `GameMenuBase` subclass runs `InitiateDecks`. Nothing here makes sure the game-menu resources exist, and `GameDeck.Create` probably needs them.

I'll move this logic into a public static method on `GameDecksPanel`. That method also instantiates the game-menu resources through `StorageManager` when `StorageGameMenu.Instance` is null. `InitiateDecks` will simply call it. The panel's own `Start` will call it as well, but only when `_grid` exists and has no children. That check stops it from doubling tiles a manager already made. The warning will name the panel instead of `typeof(T).Name`.

Putting the logic on the panel, rather than adding another call site in each manager, means any menu that holds a panel lists the decks.

A test should log in, open a pre-match menu, wait for `GameDeck.List` to fill, click the first tile and check that `Deck.Current` is set. Ideally it also checks that unplayable decks are skipped.